Two route-building tests in Monitoring.Tests cast `form.Routes[0]` to `Route` before reading its `Periods`. The element is probably already exposed as a route, so the cast is just noise. Static analysis may also flag it as redundant. Please tidy these tests so they read the periods directly, without changing what they assert.

Both tests build a route and then check the results. One uses a background dialog-watching path with `Dialogs.WaitFor`, the other calls `form.BuildRoute` directly. Each then takes the first entry of `form.Routes`, casts it to `Route`, and turns `Periods` into a list of `RoutePeriodBase`. The assertions expect a stop, move, stop sequence and a move `Distance` between 19.5 and 20.5. The explicit cast suggests `Routes` was once loosely typed. Since nothing else in the project is changing, the indexer probably already returns something with a `Periods` member, and I should confirm that before removing the cast.

The fix is to drop the `(Route)` cast at both sites and access `form.Routes[0].Periods` directly. I'm not replacing it with `OfType` or `as`, because the goal is to simplify, not to change behaviour. The `.Cast<RoutePeriodBase>()` on `Periods` stays, since that collection may still be non-generic. The `(RouteMovePeriod)` cast on `periods[1]` also stays, because it narrows to the subtype that carries `Distance`. No new test is needed. The existing assertions on period types and distance already pin the behaviour, and they must pass unchanged.